When an auth-server request hits a session timeout (E0003000) and the automatic re-login fails, the shared access info can be left half-overwritten with a new session ID or credentials from the failed attempt. After a failed re-login, the session ID, user ID, password and domain name should be exactly as they were before the attempt. Later requests should not run on corrupted state.

Right now, on E0003000, the code builds a LoginDA on the shared _authServerAccessInfo and passes its fields as out arguments, so login writes the new session ID and credentials straight into that object. If anything throws, whether a transport error or the rejection thrown inside the try, the catch wraps it in clsSessionTimeoutReLoginException, but the fields may already be changed. Out parameters can be assigned before a failure, so callers holding the same access info see mixed values. The fix is to capture SessionId, LoginUserId, LoginUserPassword and LoginDomainName before the try and write them back in the catch before rethrowing. I am not changing LoginDA to write into locals. That would mean reworking every call site's out-argument pattern, and success must still update the shared object for the retry.

The same block appears in the other user, subdomain, password and delete data-access classes, and each needs the same restore. A test should cause login to fail after partly assigning values. It should then check that the exception is still clsSessionTimeoutReLoginException with the original inner exception, and that all four fields equal their earlier values.